The shared home views (HomeHorizontalView, TrendsView, BestSellerView) can't be given a real collection as their ListSource: it is typed as a string and read back through ToString(). They also throw when Title or ListSource is unset or null. The views should accept and return item collections and handle null values without crashing.

Right now ListSource in HomeHorizontalView is a string property, and its getter calls GetValue(ListSourceProperty).ToString(). Handing it a list of items from code loses the collection, because reading it back gives only the type name. It also throws a NullReferenceException when nothing has been set. Title has the same null problem. So does TitleTextPropertyChanged, which calls newValue.ToString() and fails whenever the title is cleared to null. TrendsView and BestSellerView have the same pattern, so I'm fixing all three the same way.

I'll make ListSource an IEnumerable and cast the stored value instead of turning it into a string. That is the type an ItemsSource expects. The property type of ListSourceProperty, and anything that reads ListSource, probably need checking to make sure they agree with IEnumerable. Title and the change handler will use ?. so that null passes through to lblTitle.Text. Tests should check that a list set on ListSource comes back as the same instance, and that setting Title to null leaves the label empty and throws nothing.